Several API files in the IxteMex.Api.V10Preview1 and V10 namespaces refer to public API enums through a bare `Data.` prefix, for example `Data.Assortment.ProductType.Service` in the past-order storno checks. That prefix only reaches `IxteMex.Api.Data` through the compiler's walk up the enclosing namespaces, so another `Data` namespace or type nearer in scope could change what it means or break the build. I want every such reference to point unambiguously at the API data types, with no change to behaviour or to the error texts.

In the storno validation, the code checks the server-side `ProductType` (DISH, MODIFIER, GOODS, SERVICE) and fills the `ConstraintViolationException` messages with values from the API enum, which it writes as `Data.Assortment.ProductType.Dish`, `.Service`, `.PortionedProduct` and so on. Inside `namespace IxteMex.Api.V10Preview1`, `Data` is found by searching outward from the current namespace, and today that lands on `IxteMex.Api.Data`. This works only as long as nothing closer is called `Data`. The same file already uses the bare `ProductType` for the server enum, so leaning on lookup for the API one makes two like-named enums easy to mix up.

I will write out `IxteMex.Api.Data.Assortment.ProductType` in full, and do the same everywhere the pattern appears: the product-type and gender maps, the entity-event map, the editor checks on course, marking codes and write-off options, and the compound-item status check. I could add a using alias or `global::` instead. But the surrounding code already declares dictionary types and parameters such as `IxteMex.Api.Data.Orders.OrderItemCourse` with the full name, so the full name matches what is already there and needs no new alias.

Nothing in the logic changes. The 10-day `TimeSpan.Days` rule stays as it is, and so do the null-order check and every message format string. The enum values are the same, so the formatted messages and the `nameof(...MarkingCode)` output stay identical. A test should confirm that storno of a positive-sum service with no order still reports "Service" in its message, and that the unsupported-type message still lists all five API type names. Other files not touched here still need a search for leftover bare `Data.` references.